The method that every export path and several dialogs use to fetch user-facing text (progress messages, cancellation notices, error prefixes, titles and button labels) has a name that says nothing about what it does. Anyone reading an exporter sees a long unreadable identifier wrapped around each message and has to go look it up to learn it just returns display text. I'd like that lookup to have a plain, descriptive name everywhere it is called, with no change to which strings appear or when, so the export and dialog code can be read at a glance.

Right now each exporter builds its status text by calling `WelreLio._x_xx__xx_____xxx___x__x.______x_x__xxxx_x_xx__._x____x_x______x_______x` with the result of a `Decode(...)` call, a `0` and `false`. The returned string goes into `activity.___x___x_x_x_x_x____xx__` before the activity is pushed for display, into `ExportResult.____x_x__x__x__xx_x_x_x` when `cancellationToken.IsCancellationRequested` is true, and into the error result in the catch block, where `Decode("¬", "")` and `ex.Message` are appended to it. The dialog code uses the same call to initialise `_nameHeaderText`, `_addButtonText`, `Title` and the invalid-names message. So the method is clearly the single place user-visible text is resolved, but its name gives no hint of that.

The problem is purely readability. The signature, taking a string plus an int and a bool and returning a string, is fine and I don't want to touch it. I'm going to rename the method to `GetText` and update every call site to match. Arguments stay exactly as they are, including the odd ones like `Decode("", "")` in the catch block and the `Title` assignment with an empty second argument, so the resolved strings are identical.

I considered leaving the existing method and adding a `GetText` wrapper that forwards to it, or a small local helper in each exporter. Both would let me change call sites gradually, but they leave two names for the same operation and the unclear one would keep spreading through new code. A straight rename is smaller and leaves one obvious entry point. Since the compiler will flag every missed reference, there is little risk in doing it in one pass.

Things I need to check before renaming: whether `______x_x__xxxx_x_xx__` already has a member called `GetText`, or an overload set that would become ambiguous with a `(string, int, bool)` signature; if so, the rename needs more thought. I also need to search for anything that finds this method by name at runtime, such as reflection or string-based lookups, because the compiler won't catch those. Probably there are none, but it needs a look. And beyond the exporters and the dialog I'm editing, other files surely call it too, so the rename has to reach all of them, not just these.

Behaviourally nothing in the export flow moves. The progress values set on `activity.___xx_xx_x_xx_xxxx_xx_x_` (2 and 4 in one exporter, 20, 50 and 80 in another) stay the same, the cancellation checks stay in the same spots, and the `Directory.Delete(outputPath, true)` before the late cancellation return in this exporter is untouched. The success path still returns `ExportResult.__x_xx_xx_xxx_xxxx_xxxx_(null)`, and the catch block still logs the exception text before building its result.

For testing, the main guarantee is that the project builds with no lingering references to the old name. Beyond that, a test should pin down that calling `GetText` with a given key and the same `0, false` arguments returns the same text the old method did, and that an exporter cancelled midway still returns a cancellation result carrying that text. A quick check that the dialog title and header labels still come out the same would cover the dialog side.